The string-list extractor keeps the selection it is filling in a private field called `items`. That name suggests a collection of entries, but the field actually holds one `SelectionOption`, the object that owns the name, the default and the selectable items. This misleads readers, especially next to `SelectableItems` and the loop variable `item`. The field should be renamed so it reflects what it holds, with behaviour unchanged.

In `StringListItemXmlExtractor<T>`, `Extract` assigns the incoming `itemSelection` to the private field `items`. It then sets `Name` from the node's `name` attribute and `DefaultItem` from the `Default` child node. Inside the loop it compares `items.DefaultItem` with each new item's `Name` to decide which one becomes `SelectedItem`. The code reads as if `items` were the list being built, while the real list is `itemSelection.SelectableItems`. The field is one `SelectionOption`, so I am renaming it to `selection`. That is a plain rename of a private field, so nothing outside the class can depend on it.

I considered removing the field and using the `itemSelection` parameter throughout, since the loop already mixes the two. I am leaving that alone because it changes more than naming. I only rename every use: the assignment, the `Name` and `DefaultItem` writes, and the default comparison. Behaviour stays the same. A test should still check that the item whose `value` matches `Default` becomes `SelectedItem`, and that the name and default values are copied over.